The `EditAction` alias in `SheetCommandBase` is misleading. It is declared as `using EditAction = Canvas;`, so a reader sees `CreateAction`, `PrepareAction`, `ApplyAction` and `DetachAction` typed as an "EditAction" when they actually take a `Canvas`. Another file uses the same alias name for a different type, which makes the confusion worse. I want these signatures to say plainly which type they use, with no change in behaviour.

At the top of `SheetCommandBase` there is a file-level alias `using EditAction = Canvas;`. The abstract `CreateAction` returns it. The private helpers `PrepareAction`, `ApplyAction` and `DetachAction` take it as a parameter. In `ChartSheetView` the alias name `EditAction` points to `RefreshArea`, and `EditTarget` points to `PointerInput`. The same word therefore names different types depending on which file you open, and that makes the action-passing code hard to follow.

The fix is to delete the `EditAction` alias in this file and write `Canvas` directly wherever it was used. I considered renaming the alias to something more accurate, but a second layer of indirection gains nothing here. This is a compile-time renaming only. The type identity of `CreateAction` does not change, so overrides in derived classes that use `Canvas` or their own alias should still compile. I still need to check those subclasses. The other aliases here (`ViewTarget`, `TargetBase`, `EditorContext`, `ActiveSheetInfo`) stay for now. `ChartSheetView` gets the same cleanup for its two aliases. No new tests are needed; a clean build is the check.